The test player has no CatcherBall (ball machine) scene, so the ball machine cannot be reached from Select or exercised in tests. It needs building with the same prize boxes and prize reveal as the crane scene, without copying their construction.

The crane scene builder, CatcherScene, already knows how to make a prize box, with its collider and the image of the prize inside, in ItemBox. It also builds the prize reveal (the itemGetEvent root with its ItemGetEventController, camera, opening box and info panel) in Reveal. Both are private static helpers. The new ball scene needs three of those boxes on the floor and the same reveal wired into CatcherBallManager. Duplicating them would let the two scenes drift apart. So I am widening both to internal and calling them from the ball scene builder, the same way TitleScene's loading slider is being pulled out for the Select scene.

Nothing in CatcherScene's own behaviour changes; only visibility does. The ball builder parents each returned box under items itself, so ItemBox keeping a null parent is fine. Tests should pin down that a round starts, that the claw grabs a box into catchedFolder and lifts it, and that back goes to Select.